The generated Ebx type files in the BTree module, BTreeStructureTraceData among them, write every attribute with a global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix makes the attribute blocks noisy, adds nothing that helps a reader, and makes these files look different from the rest of the Sdk.Ebx sources. The attribute lists should use the plain short names, with every value staying the same. Nothing about the metadata, field indices or types may change. The goal is readable, consistent source with no change in behaviour.

BTreeStructureTraceData carries a class attribute block made of EbxClassMetaAttribute (34, 8, 16, "BTree"), a Guid and a Hash. It also has three properties, Nodes, TreeEntryId and TreeId, and each has Hash, EbxFieldMeta and FieldIndex attributes, all written as global::Name. The qualifier only makes the compiler look the name up in the global namespace alone. Writing the short name should resolve to the same attribute types, provided no type with the same name inside Sdk.Ebx or an imported namespace shadows them. I still need to check that, because a clash there would quietly bind to the wrong type or break the build.

I am keeping the scope narrow. The typeof(global::Sdk.Ebx.BTreeNodeTraceData) argument keeps its qualifier, and so do the global::System.Collections.Generic.List property type and the global::System.Diagnostics.DebuggerStepThrough accessor attributes. Those references are not attribute-list noise of the same kind, and shortening them would mean new using directives or extra risk. Where a global::Sdk.PointerRef property type appears, as in BTreeEcsComponent, I shorten it to PointerRef, which depends on Sdk being in scope from inside Sdk.Ebx. The other BTree files get the same edit: BTParameter_Float, BTOverrideField_Float, MoveToNodeData, BTBlackboardValueData, BTBlackboardVarBindingData, BTChooseFunc, BtreeNodeOutputEventEntry and BTreeEcsComponent. Files written in either style, tabs or spaces, should end up matching.

No argument values may change. That covers the hashes, offsets such as 8u and 12u, field indices 0, 1 and 2, and the flags. Any shared field hashes, such as -339996703 on TreeEntryId, must stay exactly as they are. A useful test reflects over these types and checks that each property still reports the same Hash, FieldIndex and EbxFieldMeta values as before, and that the class-level Guid and Hash still resolve. A clean build with no ambiguity errors also matters, since that is how a name collision would show up.